The shared model has no type for a metered device or for a single PDU outlet reading. It also cannot name several hardware kinds the drivers handle: HTTP PDUs, SmartPac fans, the internal monitoring board, GigaPlug and GigaHive. Some code uses alternate spellings of existing device kinds and PDU actions. Until all of this exists, device polling, zone placement and outlet control cannot be modelled or built.

Today DeviceType ends at GigaHydro, and PduControlAction only has On, Off and Cycle. There is no Device entity and nothing that carries one outlet's state. The drivers, zone logic and PDU control probably expect a Device with an address, a JSON DriverConfig, a LastSuccess time, an optional power-factor override, an ExternalId with a Channel, and an optional zone and container. They also need an outlet reading with on/off state, amps, watts, kWh and power factor. The neighbouring pool, ASIC and report models get the same treatment: small classes plus enum aliases.

I add the five new device kinds after GigaHydro so the implicit numeric values of existing members stay the same, and any stored integers keep their meaning. For the alternate spellings (Modbus, Gigaair, TurnOn, TurnOff) I add aliases set equal to the existing members instead of renaming them. That way both names compile and map to one value. The catch is that Enum.GetValues returns duplicate values and ToString or string serialization may print either name for a shared value. Any dropdown or name-based persistence of these enums still needs a look. ContainerId gets no navigation property, only Zone does. Tests should pin down that existing members keep their values, that each alias equals its target, and that a new Device defaults to Enabled with empty strings.